ISDatabase no longer builds against the current DatabaseType enum: its database-type combo choices and its constructor default still use the member names SQLServer and Npgsql. ISDatabase needs to follow the enum's current names. The "SQL Server" and "PostgreSQL" choices should keep their labels and values, and a new database should still default to PostgreSQL on port 5432.

Right now the DatabaseType property carries two UIFramework.RuleType Value attributes. They map the label "SQL Server" to (int)DatabaseType.SQLServer and "PostgreSQL" to (int)DatabaseType.Npgsql. The ISDatabase constructor falls back to DatabaseType.Npgsql when no dbType is given. The enum's members are now probably MSSQL and PostgreSQL. The same kind of shortening shows up in the door code, for example AntiPassbackDoor becoming APBDoor and PlaySound becoming Play. So these references no longer resolve. I only switch the member names and leave everything around them alone. The visible strings stay "SQL Server" and "PostgreSQL", so the combo looks the same to users. ServerPort stays 5432, which still matches the PostgreSQL default. I would rather not add aliases back into the enum, because that would keep two names for one value.

I still need to check that the renamed members keep their old numeric values. Saved projects and the IntValue in the combo rules depend on those integers. If the numbers shifted, existing databases would load as the wrong type. I also need to search the rest of ISTree for any remaining SQLServer or Npgsql references. A test should confirm that the combo values turn into the right DatabaseType for each label. It should also confirm that new ISDatabase("x") ends up with DatabaseType.PostgreSQL and port 5432.